When a math expression is typed with mixed operators, the resulting term sequence should respect precedence: "2*3+4" ought to become "2 3 * 4 +", and "-2^2*3-1" ought to become "2 2 ^ 3 * - 1 -". Typed operators need to take the operand that binds tighter, otherwise the sheet computes the wrong result.

Only a single test is in play, and it belongs in the control tests beside the breakpoint test. It types "2*3+4", presses "\r" and "RIGHT" to start a second region, then types "-2^2*3-1". It walks the regions with GetRegionsEnumerator and compares the postfix text of each MathRegion's Terms, via Helpers.Texts, against the expected order. Whether the typing code currently produces the tight-binding order still needs a look. The test pins that down either way.

The two expressions cover distinct cases. The first checks that a lower-precedence "+" typed after a product wraps the whole "2*3" and does not steal the 3. The second checks three things: unary minus binds looser than "^", so it applies to 2^2 and not just to 2; the negation applies to the whole product "2^2*3"; and the trailing binary "-" comes last. In the expected string the negation sits after "*" and before "1", which encodes -(2^2*3)-1.